Several model classes in the Communication namespace pass their arguments to the base ShallowAssignment through redundant explicit casts or "as" conversions to CagModelBase. This clutters the code and hides intent. We want plain calls with identical behaviour across all these models.

Each model has a typed ShallowAssignment overload and an override taking CagModelBase. The override converts its arguments to the concrete type into locals named left/right or lhsCast/rhsCast. Both paths then call base.ShallowAssignment, converting the arguments back to CagModelBase with "as" or a C-style cast. Since the model types derive from CagModelBase, the upcast is implicit and can never fail. So "as" can never yield null here, and the cast never throws. The conversion adds only noise.

My main worry is overload resolution. Without the cast, base.ShallowAssignment(lhs, rhs) binds to the most specific base overload that fits. If a base class ever gains an overload typed closer to these models, the call would silently go there instead. I still need to check each base class's overload set; I expect probably only the CagModelBase one exists. I'm dropping the conversions in every affected model in the same way. Tests should confirm that assigning between distinct instances still copies state and still fires the UpdateObservers notifications where present.